The network layer's public send method is named SendMessageA. The trailing "A" carries no meaning anyone can point to. Every caller has to use it anyway: lobby and player handshake code, the host's start and drop notices, command dispatch, game stats, world object updates, debug key handlers and the network tests. The odd name makes the API harder to read and to discover, and it suggests a variant exists when it does not. The method should have a plain name that says what it does. Its behaviour should not change, and every call site should keep compiling and behaving as before.

Right now enNetwork exposes unsafe public void SendMessageA(enMessage message, int receiverNetworkID). It writes a packet with PacketControlCode.Message and handles the case where the receiver is AllPlayers (0) or our own ID. The doc comment says receiver 0 means every player, including this one. In this file, the callers are the ready message to the host and the name broadcast after a welcome. Also here are the welcome replies to a newly connected player and to a first UpdatePlayerMessage, the host's WelcomeMessage and UpdatePlayerMessage to a joining player, the PlayerDroppedMessage broadcast, and the StartGameMessage sent once everyone has loaded. All of them call SendMessageA, either unqualified or through this.

The suffix explains nothing. I can't tell why it is there, and it reads as if there were a SendMessageW or some other sibling to choose between. Before I pick the name I still need to look through enNetwork's partial class. I want to confirm there is no other SendMessage overload or member with the same signature that would clash or silently change overload resolution. I also need to check that no derived class of enNetwork, such as the TestNetwork used in tests, already defines its own SendMessage. If one does, the derived class's member would hide the base method for calls made through that type and change which method those calls reach.

I'm choosing a straight rename over adding SendMessage as a new method and keeping SendMessageA as an obsolete forwarder. Every caller is inside this project: the lobby, the game stats sender, the command queue flush, the world object sync, the debug timestep keys and the NetworkTests. A forwarder would only keep the confusing name alive. So I rename the method in enNetwork and update each call site in the same change. That covers the eight in this file and the ones reached through gameMode.Network, lobbyGameMode.Network and network elsewhere. The arguments stay exactly as they are, including the literal 0 used for broadcast and the specific network IDs used for direct sends. Nothing about routing changes.

The build is the main check, because any call site I miss fails to compile. The existing network test, with a host and two joined clients, already covers the meaningful behaviour. It sends to AllPlayers, to the host's ID and to a specific client, then asserts what each side received. It only needs its calls renamed, and it should still pass unchanged. That pins down that broadcast, host-directed and client-directed delivery behave the same under the new name.